When I preview or print a receipt from the receipt list, the list refreshes and the highlighted row jumps to the top. The note I printed is no longer selected. Printing straight from the entry form can also leave the list showing a stale print count. After any print, the list should show the new count and keep the same note selected.

Today `PrintReceipt` sets `ReceiptMain.Id` and `ALLHelper.IsPreview`, calls `ReportHelper.PrintReport()`, and then calls `BindReceiptMain()` itself. `BindReceiptMain` rebuilds the query ordered by ReceiptDate desc, CreateDate desc and hands it to `GcHelper.Bind`. The grid probably resets focus to the first row at that point, so the user loses the note they just printed. The refresh is also tied to this one caller. Other places that print, such as the entry form, don't refresh the list, so its PrintCount goes stale.

I'll have `PrintReport` refresh the list right after `AddPrintCount()`, and drop the call from `PrintReceipt`. Then every print path updates the list. `BindReceiptMain` itself should remember the focused Id before binding and refocus the row whose Id matches afterwards. That keeps it useful for any caller. If no row matches, the grid keeps whatever focus the bind gave it. `PrintReport` reaching into `FrmList.Instance` assumes the list form exists, and the call sits inside its try block without a check. Tests should focus a row that isn't first, preview it twice, and assert that the focused Id is unchanged and its PrintCount reads 2. A print from the form should show the updated count in the list.